In stage 3, once the scissors or the star has been picked up, the shelf and white-shelf compartments still treat the item as untaken. Hidden items should reappear only until collected. Opening a compartment afterward should just open it and leave the taken item alone.

Right now the one-tap pickup handler in Scene3Mgr destroys gDropItem[3] and sets isScissors for case 3. For case 4 it destroys gDropItem[4]. The shelf check reads isCloth, and nothing in this class ever sets that flag, so the check always passes. The existing comment admits this and notes that the shelf shares gDropItem[3] with the brown drawer. bCylinder is probably the guard on the star compartment, and it is never set when the star is taken either. After pickup the code can still try to show or touch a drop item that has already been destroyed.

The fix is to mark the guard flags at the moment of pickup. Case 3 sets isCloth together with isScissors, because both compartments share that drop item. Case 4 sets bCylinder. I am keeping the flag names the compartment checks already read rather than rewriting those checks around destroyed-object tests. The same pattern needs to go into the Scene2, 4 and 5 managers. Tests should cover taking the item, reopening the compartment, checking the open sprite, and confirming the item is in the slots.